The DirectX control behaves badly around DPI changes, paint errors and resizing. When the device reset in the paint-error recovery fails, the exception escapes painting and the error back-off is never recorded. A DPI-triggered reset can also let painting re-enter. Resizing the control never raises the standard SizeChanged notification, so subscribers and layout miss it. All three should work reliably.

In the paint path, when dpiAdapter.CheckUpdate() reports a change, the code calls device.Reset and then device_DPiChanged without touching inOnPaintOrDelayOnError. That counter acts as a guard and error back-off, and the finally block decrements it. A reset there can probably trigger re-entrant painting while the device is mid-reset. I will increment the counter just before that reset so the guard holds for the DPI work, and let the existing decrement in finally balance it. I still need to confirm that the counting matches every path through finally. The catch block is worse. It calls PreResize, sets the back buffer to the primary screen bounds, then calls device.Reset and PostResize. If any of those throw, which is likely when the device is already unhealthy, the exception leaves the catch. The increment that delays the next attempt never runs.

I will wrap that recovery in its own try with an empty catch so the increment always happens. Rethrowing or logging is possible, but painting must not crash, and the counter already gives the retry back-off. Separately, OnSizeChanged overrides the base method without calling it, so the SizeChanged event never fires. I will call base.OnSizeChanged(e) first. Tests should cover three things: a Reset that throws inside the catch still leaves the counter incremented, a DPI change keeps the counter balanced, and SizeChanged subscribers are notified.